On the shield panel, when a line is not yet opened, its activate cost never shows up. The early-return branch computes the cost, but the stored current data keeps its old value and the panel is not refreshed. Separately, the respawn stat difference is computed from the wrong base value, so it displays a wrong number. Both the activate cost and the respawn difference should show correctly.

In the branch that handles an unopened line, the method builds a local curData with the "info" and "cost" groups from CreateCostData(newLine.line_cost[0].itm[0]) and then returns. _curData and _nxtData are only assigned at the end of the method, after the opened-line branches, so this early return drops the cost. Anything that reads those fields, such as setNeedItm and NextAttNum, still sees stale data, and the panel is never updated. I'll assign _curData and _nxtData in that branch and call setShieldPanelInfo() before returning, the same way the normal path finishes. Moving the return to fall through instead would not run the opened-line logic, which sits in the else branch; it would go straight to the store after it. The earlier return for when there is no next line stays as it is. I'll also update the comment at the bottom store so it no longer claims that is the only place the fields are stored.

In the attribute list, the respawn entry subtracts lvldata["respawn"] from mcfg.max. That looks like a copy-paste slip, so it should be mcfg.respawn. A test should check that the activate cost appears for an unopened line and that the respawn delta equals respawn minus the level's respawn value.